When saving a student's marks for several subjects, a failure partway through leaves the earlier subjects' rows in the marks table, so the sheet is half saved. A save should be all-or-nothing: if any subject is rejected, none of that save's rows should remain. The caller should get a clear reason, such as an unknown subject.

The existing test only checks that SaveStudentMarks returns a non-empty message when it gets a single bad subject id of 0. That says nothing about what happens to rows already written in the same call. A student whose first subject is valid and whose second is not can end up with a partial sheet: an internal and external mark for the first subject, nothing for the second. Probably the DAL writes each subject's marks separately with no enclosing transaction, or the stored procedure it calls does. I want the whole call to commit or roll back as one unit. I also want the returned error to name the cause ("No such subject") instead of being whatever text the database raises.

To pin this down I'll use a fresh student so earlier rows for student a can't mask the result. The test saves a valid sub followed by 0 and asserts that the message contains "No such subject". It then asserts that the count of rows in the table for that student is 0. The DAL save path itself needs the transaction and the subject check, which still needs a look.